A mission that has no complete-conditions group currently breaks in three places. Saving its conditions to the profile throws, restoring it from a saved entry that has complete conditions throws, and switching it to ACTIVE throws. The activate group already tolerates being absent. The complete group should behave the same way, so that missions without completion conditions can be saved, loaded and activated without errors.

Right now the save path null-checks `m_activateConditions` before calling `GetEntries`, but it calls `m_completeConditions.GetEntries()` with no check. The comment there even points out the asymmetry. The restore path has the same gap. It guards the activate branch on `m_activateConditions != null` but calls `m_completeConditions.SetEntries` whenever the stored entry has a non-empty `completeConditions` list. The ACTIVE branch of the state switch deactivates the activate group only if it exists, then calls `m_completeConditions.Activate()` unconditionally. Any mission built without a complete group therefore hits a null reference on all three paths.

I'll mirror the existing activate-group pattern in each spot rather than invent something new. I'll wrap the save in a null check, add `m_completeConditions != null` to the restore condition, and guard the `Activate` call. An alternative is to always build an empty complete group so the field is never null. That would change construction and probably affect how "no conditions" is interpreted elsewhere, which still needs a look, so I'll keep the local guards. A saved entry that has complete conditions but no group to apply them to gets skipped silently, the same as the activate case. Tests should cover a mission with a null complete group going through save, restore (with and without stored complete entries) and the transition to ACTIVE. They should assert no exception and that `EventManager.RaiseOnMissionActivated` still fires.